The world test suite has redundancy and over-specification. Two separate tests cover the patrol fine popup: one checks the property-damage fine alone, and one checks that pedestrian, radar and police-car fines are each charged once. The radio helper fills many audio clip arrays that the tests never exercise. A few assertions pin incidental state, such as the old terrain flag, the map point mode and the previous sector. I want a leaner suite where each behaviour is checked once, the fixtures hold only what the tests need, and the assertions are about observable outcomes, so unrelated changes do not break tests.

Today J30_PropertyDamageSeenByPatrol_FinePopupChargesAndCloses builds its own truck at z=100 and a patrol scene, and gets the PATRUL_SHTRAF popup. It sends OnTriggerEnter to a DESTROY_1 and checks that OBJ_STRAF_ falls between 500 and 1499. After the patrol's next look it checks the charge, the "Damage of property" caption, and that the popup closes. The second J30 test already drives the same setup with 20000 money. Along the way it produces an object fine, reads SHTRAF.OBJ_STRAF_ and asserts that only the new fine is charged. The first test's path is therefore almost entirely a subset of the second.

So I fold the first test into the second and rename it J30_FinesSeenByPatrol_PopupChargesEachOnce_RadarOnce. At the point where the second test already checks the money after the property fine, I add the caption check. After popup.CLOSE() I add the check that the popup is inactive. That keeps the two distinct outcomes of the removed test, the label and the close behaviour, without a duplicate scene. I also carry its "seen, but not stopped" note onto the truck creation, so the intent of the z=100 position stays visible. I drop the explicit range check on the fine. The money assertion already proves the charge equals whatever OBJ_STRAF_ holds, and the range is a tuning detail rather than the behaviour under test.

In the Radio helper, the code builds clip arrays for rain, clear weather, the traffic levels, the asks, thanks and repeat, using a small Clips(n) helper. I probably only need TRAFFIC_POLICE populated. I reduce the setup to a single AudioClip in TRAFFIC_POLICE and delete Clips, since nothing else uses it. The comment should then say incoming calls are off, which is presumably why the other arrays go untouched. That is an assumption I have to confirm by running the radio tests. If RACIA_ indexes any other array on the paths those tests take, it would log an error, and the Assert.Empty(Engine.Errors) checks would catch it. If one does, that array has to stay populated.

Three assertions check intermediate state rather than the behaviour each test is about. In the ferry test, checking that OLD_TERRAIN is active asserts which map the save loaded. The test's subject is the stop-engine trigger, so I remove it. In the map test, GLOBAL_MAP.POINT_MODE after CREATE_POITNS is an internal mode flag. The user-visible effect, MAKE_POINT not being interactable, is still asserted. In the sector test, OLD_SECTOR is bookkeeping. CURRENT_SECTOR being 3 and GOROD being loaded are what matter.

I considered keeping both J30 tests and just trimming the first. But the shared setup would then be duplicated for a single caption check, and folding it in is cleaner. I also considered keeping Clips for future use, but unused helpers in tests tend to rot.

The merged test should pin that each fine is charged exactly once across successive popups and that the property-damage caption appears. It should also pin that CLOSE hides the popup, that the speed camera fines once, and that the engine reports no errors.